The device sensor classes are hard to read. Simple control calls and scaling steps are buried under one-use local variables, redundant casts and unclear handle names, so it takes longer than it should to see which control code goes with which operation. Tidy these classes so that each call and constant reads directly where it is used. Behaviour must stay exactly the same, because the readings feed orientation and power monitoring.

Right now SensorReader declares a local for almost every value it passes once. Open stores 1102 and two one-element int arrays before calling DeviceIoControl. GetAcceleration keeps 1015 in a local and also keeps the 0.03311724137931035 scale factor in one. ReleaseResources does the same with 1103 and a buffer array. None of these locals is read twice, so they only push the control code away from the call. I plan to pass the literals and fresh new int[1] buffers straight into DeviceIoControl and Scale. I am not pulling the codes out into named constants. Each one is used once and already sits next to a doc comment or a method name that says what it does, so a constant would add a name without making anything clearer.

The edge cases are about ordering and buffer shapes, and the rewrite keeps both. ReleaseResources still calls base.ReleaseResources before the control call, so a failing call still throws after the base release, as its comment says. Every buffer keeps its length, and the 3-element output array in GetAcceleration stays, along with the axis remap: X from element 1, Y from element 0, Z negated. In the same pass, NativeOrientationSensor loses its redundant double casts and its scale local, and BatteryMonitor's hDevice0 becomes device. Other device classes probably have the same pattern and are worth a look. A test should confirm the same control codes (1102, 1015, 1103), buffer sizes, axis mapping and scale factors as before.